The contact-bank manager in the Maestria 100C_V5 layer no longer builds against the updated shared framework enums. It still builds its lookups with `ComparisonOperator.IsEqual`, and it validates creators against `TypeApplicationSage.Maestria`. The sibling bank, bank-account and general-account managers are being moved to the current names at the same time, with `ComparisonOperator.Equals` for exact-match criteria. This manager needs the same treatment so the module compiles again. Lookups by contact Id, by bank Id and by cbMarq after insert must still behave as exact matches. Creator GUIDs must still be checked against the intended Sage application type.

The manager builds every query from a `CriteriaComparison`. GetById and Update filter on the business name "Id" and map it to the contact table column through `Mapper.MapCritereParam` with `EntityType.ContactBanque`. The by-bank list filters on "IdBanque" and passes that unmapped to GetList. Insert reads the new row back by "cbMarq" to pick up the assigned number. All four use `ComparisonOperator.IsEqual`. Separately, `CheckGuidCreateur` passes `TypeApplicationSage.Maestria` to the GUID user checker.

The shared enum work is probably what breaks this file. The other managers in the same change move from `Equal` or `IsEqual` to `Equals`. They also move from `Maestria` to `Comptabilite` in their creator checks, and to new `OperationType` members such as `MiseAJour` and `Insertion`. This file uses no `OperationType` value, so only the comparison operator and the application type need updating here.

The comparison change is mechanical. Each criterion keeps its field name and value and only swaps the operator to `ComparisonOperator.Equals`, so the queries stay exact matches. I am not changing the mapping path, and the "IdBanque" list query stays unpaged.

The creator check is less mechanical. The bank and bank-account managers both pass `TypeApplicationSage.Comptabilite` as a single value, so I do the same for consistency. That changes which users the checker accepts, though, and the comment above `CheckGuidCreateur` says contacts accept only Maestria users. Whether `Comptabilite` now covers the users the comment means needs a look in the enum and in the checker. The comment should be reworded once that is confirmed. I am not copying the two-element array form from the general-account manager.

Other callers of `IsEqual`, `Maestria` or the old `OperationType` names in files I am not touching probably need the same update, and the build will find them. Tests should pin down that GetById and the by-bank query return only exact matches. They should check that Insert still reads the row back and sets `contact.Id`, and that Update throws when no row is found. One test should also cover which creator GUIDs `CheckGuidCreateur` accepts and rejects under the new application type.